The alignment enum that text cells and button-like controls use for text and image placement should be referred to by a different name across the library. TextCell and the styled button class still declare their fields, accessors, defaults and switch cases against the old enum name, so they fall out of step with the rest of the codebase once the enum is renamed. Nothing about alignment behaviour should change. Defaults stay TopLeft for cells and MiddleCenter for caption and image. Only the type name that public getters and setters expose should move.

Today TextCell keeps its alignment in a ContentAlignment2 field and sets it to TopLeft in the constructor. GetAlignment and SetAlignment take and return that type. HasAlignment reports true when the value is anything other than TopLeft. In the drawing path, a switch maps each of the nine positions to a horizontal alignment plus a Near/Center/Far justification, and TopLeft shares its branch with default. The caption/image control does the same for its caption and image fields. Its CalculateObjectPosition switch shifts the rectangle for every value except TopLeft, and ShouldSerializeTextAlignment compares against MiddleCenter.

The need is a plain rename of the enum type. Every mention of ContentAlignment2 in these members has to become Alignment2, or the code stops compiling once the enum itself is renamed. I will keep the member names (TopLeft, MiddleCenter, BottomRight and the rest) exactly as they are, so every case label and default stays on the same logical position. I could keep the old name as an alias, or add a second enum and convert between the two. Either would leave two names for one concept and a conversion layer in the rendering switches, so a straight rename is cleaner. It does change public signatures such as GetAlignment, SetAlignment, GetTextAlignment and SetTextAlignment, so any caller that names the type explicitly also has to change.

Elsewhere, the enum's own declaration has to be renamed, and every other file that refers to it needs a look: designers, serializers and any UITypeEditor or TypeConverter keyed on the type. Saved designer code or persisted settings that store the type name are the probable risk. If anything serializes by type name rather than by value, old data may not load, so I should probably check that path. The numeric values of the members should stay the same so that stored integers keep their meaning. That holds only if the declaration keeps the same order and any explicit values.

A test should pin down that a fresh TextCell reports TopLeft and HasAlignment is false. Setting MiddleRight should make HasAlignment true and lead to right/center placement when drawn. For the button class, the caption should default to MiddleCenter with ShouldSerializeTextAlignment false, and CalculateObjectPosition should still centre and offset correctly for each alignment when the custom position is (-1,-1).